The OnDuty and Leave tests each spell out the same confirm-then-delete steps on a record's view: refuse the "Are you sure to Delete ?" prompt, then accept it and wait for the success alert. I want these steps kept in one shared place so both tests exercise deletion the same way and a change to the flow is made once.

Right now the OnDuty test sets Page.AlertAnswer to return false and taps "Delete". It waits for the "Are you sure to Delete ?" alert and checks that Shown is still the same view. Then it clears AlertAnswer, taps "Delete" again and waits for "OnDuty application deleted successfully". The Leave test repeats those seven lines word for word; only the final message differs. Both copies have to agree on the prompt text and on resetting AlertAnswer to null, so they could easily drift apart.

I'll move the sequence into a protected Delete(view, deleted) helper on the shared test base, next to ApproveOnDuty. It takes the view and the expected success message, and each test then calls it with its own text. The "No keeps the view" check stays inside the helper, so neither test loses it. Everything after the deletion, such as waiting for the list page and counting rows, stays in each test because it differs per module.